Opening the journey details for an option whose fares include no return ticket (for example only a day single and a weekly) currently fails. Such journeys should still show their details, just with no savings summary on any fare.

PopulateFareSavings takes the lowest amount among fares whose description contains "return" and stores it in singleFare. The code calls Min on a non-nullable double projection. When no fare matches, Min on an empty sequence throws InvalidOperationException, so a fare list without any return ticket breaks the whole details view. Rather than guarding with Any() and a second pass, I project to double? so Min returns null on an empty sequence. That keeps a single expression. Then PopulateSummary only builds a SaveSummary when numberOfReturns > 0 and singleFare has a value. Otherwise a savings figure would be computed against nothing.

The line-colour lookup in the leg model probably needs a similar fix. It should treat InvalidOperationException the same way it treats ArgumentNullException, and fall back to the "TRAIN" line. A test should load the details view model with a leg whose stations share no line and a fare list with no return. It should then check that leg.Line.Name is "TRAIN" and that every fare's SaveSummary has no spans.